The assembly selector's Load button has no test. Existing design-time tests drive the selector through the Grid helper, but they only choose from what is already listed. Nothing covers a user pressing Load, picking an assembly file in the file dialog and opening it. That path is how users bring in assemblies that are not already in the list, so a regression there could go unnoticed. I want an automated test that walks through exactly that flow. It should check that the opened file's assembly becomes the selected assembly and that it is the one entry listed afterwards.

The Grid test helper hooks the dialog's Shown event. It finds the single ListBox, records its items into Listed, and sets SelectedItem from the choose callback. There is no point where a test can act on the dialog before that snapshot is taken. To press Load first, the assembly has to be loaded, which puts it in the list. So I need a hook that runs inside Shown, ahead of the ListBox lookup. A public Action<Form> called BeforeChoice does this and leaves every existing caller unaffected when it is null.

The hard part is the OpenFileDialog, which is modal. Pressing buttonLoad blocks until the dialog closes, so the test cannot fill it in synchronously. I start a WinForms Timer at 200 ms before clicking Load. Timer ticks are pumped by the file dialog's message loop, so they still arrive while it is open. On each tick I check, through reflection, the private "form" field on FileDialog. Once that form exists and is visible, I stop the timer, write the file path into the private fileNameComboBox and call PerformClick on openSaveButton. The fields "form", "fileNameComboBox" and "openSaveButton" are framework internals, and "openFileDialog" is a private field of AssemblySelectorUI. I still need to confirm these names exist in the runtime the tests use. Probably this is brittle, but there is no public way to drive the dialog.

The file I use is the location of the ObjectBuilder assembly, which the tests already reference, taken from the assembly of Locator. The choose callback picks Items[0]. The test asserts that SelectedAssembly is the same Assembly instance, not just an equal name. It also asserts that Listed equals exactly that assembly's FullName, which pins down that loading adds the picked assembly as the only list entry.